In this test, the JSON payload that is sent after the "not json" message is typed out twice: once when it is sent and again when it is compared with the echoed answer. The literal should be written in one place, so the two copies cannot drift apart and the test reads more clearly.

The test opens a socket with Connect and sends "not json" and then a valid JSON string. It takes the next message from the received collection. It checks that the answer starts with "Received: ", that the rest deep-equals the sent object, and that the socket is still Open. The same escaped JSON literal is written once in ws.Send and again in JObject.Parse. If someone edits one copy and not the other, the test fails for the wrong reason, or it compares against something that was never sent.

I'll hoist the literal into a local, json, declared before the sends. Both the send and the parse will use it. That also lets the DeepEquals assertion fit on one line. I'm not moving it to a shared constant, because nothing else here needs it. The test's behaviour stays the same: the bad message is still sent first, and the assertions still check the same answer and the same socket state.